Saving on the poster rotation ad admin page writes to a different ad row than the one the page displays after reloading. Edits seem to disappear, and the homepage does not reflect them. Saving should update the same row the page reads and shows.

Right now AdBind calls bll.GetList("") and fills the text boxes from the first row of the first table. SaveAll_Click builds saveModel with ggid = 2 and calls bll.Update. It then rebinds and regenerates the homepage. So whatever sits in row 2 gets the edit, while the form reloads from the first row it reads. The floating and pop-up pages save to ggid 1. The simplest fix is to set ggid to 1 here too, so save and display agree. I could instead make AdBind read ggid 2. That would leave this page out of step with the other pages' row, though, and still depend on GetList's row order.

AdBind still reads only the first row, and it still throws when the result is empty. I'm keeping that as is and correcting the stale comments. Whether the first row GetList("") returns is really ggid 1 probably depends on the data access layer's ordering, and that still needs a look. A test should save edited values, then confirm that the reloaded form and the ggid 1 record both carry them.